Data proxies in this class are fetched with bare numeric ids (208 for the missions proxy, 200 for the profile proxy). These magic numbers are hard to read and easy to get wrong. Refer to them by named identifiers instead, with behaviour unchanged.

Right now the init path fetches the missions proxy with GetDataProxy<ProxyEnMissions>(208) to load mTableIslands through GetTabelModel(10). It fetches the profile proxy with GetDataProxy<ProfileProxy>(200). Later in the same method it calls ResetCurrentWord on the 208 proxy again. Nothing tells a reader that 208 and 200 are the same ids used in other classes, such as the command that also fetches ProfileProxy with 200. I plan to use the DataProxyType enum values EnvelopMission and Profile, cast to int, so each call site names the proxy it means.

I also fold the temporary infoProxy local into a single expression. These edits have to keep the integer values exactly as they are. A wrong enum member would hand back the wrong proxy or null, so I still need to confirm that EnvelopMission is 208 and Profile is 200. The table index 10 stays a literal for now. Only the proxy ids are in scope. Since nothing new happens at runtime, the check is simply that island loading and the word reset work as before.